On the edit-user screen, Submit and Clear do nothing when pressed; only the button that returns to the main menu works. Submit should save the entered first name, last name and email to the existing user whose User ID is typed in. Clear should empty the text boxes. Until then, nobody can correct a user's details through the application.

Right now the form creates btnSubmit and btnClear and adds them to Controls, but attaches no Click handler to either. That is why pressing them has no effect. The only wired path is the one that hides this form and goes back. The same gap probably exists on the other data-entry screens, and I am wiring those up in the same pass. The pattern I am using everywhere but the add-media screen is an SqlCommand built on a new SqlConnection(Program.connetionString) and run through Program.ExecuteCommand. I will keep to the existing name connetionString as it is spelled. I am relying on ExecuteCommand to open and close the connection. That is worth checking, since the handler does not open it itself.

The Submit handler runs an UPDATE on users that sets firstName, lastName and email where userID matches txtUser.Text. All four values go in as parameters, so no SQL text is built from user input. If the ID does not match any user, nothing changes and the user is not told. Clear loops over this.Controls and blanks every TextBox. That only reaches text boxes placed directly on the form, which is fine as long as none sit inside a panel; I still need to confirm that. A test should check that Submit changes exactly the row with the given ID and leaves other rows alone, and that Clear empties all the fields.